The bookmark properties dialog in the video channel has fallen out of step with the current Norvivio business-layer contracts. The enum members it uses for area type, protection, access, retention mode, geometry shape and primitive type have been renamed there, so the dialog no longer builds against them. Separately, whether the user may set a bookmark confidential is decided by the privacy-mask editing permission instead of the confidential-bookmarks permission. The dialog should build again, behave exactly as before, and gate the confidential checkbox on the permission that actually governs confidential bookmarks.

The dialog reads its state from the bookmark model through several Norvivio enums. `_areaType` starts at `EAreaType.Undefined`, and that value also has two other jobs. It disposes the primitive dialog when the area type property is set to it, and it keeps `_primitiveDialogButton` disabled. Initial state is loaded from `EProtection.EpObvetix`/`EpDefault`, `EAccess.EaPrivate` and `ERetentionPeriodDisplayMode.RetentionPeriodInfinity`. Stored figures map to toggle buttons through `Geometry.ValueOneofCase.Point/Rectangle/Ellipse`, and the click handlers pass `EPrimitiveType.Point/Rectangle/Ellipse`. The name `EpObvetix` is unclear. All of these members have been renamed in the business layer, probably when its contract definitions were regenerated, so this file no longer compiles.

The fix is a one-to-one rename with no change in logic. `Undefined` becomes `None` and `Selection` becomes `Area`. `EpObvetix` becomes `Protected`, `EpDefault` becomes `NotProtected`, and `EaPrivate` becomes `Confidential`. `RetentionPeriodInfinity` becomes `Indefinitely`. The oneof cases become the plural `Points`, `Rectangles` and `Ellipses`, and the primitive types become `PtPoint`, `PtRectangle` and `PtEllipse`. I could add a small mapping layer to shield the UI from future renames. But the dialog already leans directly on these types everywhere, and sibling views are being updated the same way. A thin adapter for one dialog would be inconsistent and would add indirection without payoff. I also need to check that each new name means the same thing as the old one. The protection check in particular must still treat `Protected` as "already protected" and `NotProtected` as the default state.

The one change in meaning is the confidential permission. `_accessConfidentiallyBookmarks` is computed from `EFeatureAccess.EditPrivacyMask`, which has nothing to do with confidentiality. The matching member is `FeatureAccessConfidentialBookmarks`, still checked against `bookmark.Domain`. After this, a user who holds the privacy-mask right but not the confidential-bookmarks right no longer sees the checkbox as available, and the reverse case now works. I keep the domain-scoped check rather than switching to an any-domain check, because confidentiality is a property of this bookmark's domain.

There are edge cases to preserve. In the protection branch order, a new bookmark whose settings default to indefinite retention must still start on "indefinitely", with the spin edit preloaded from `Settings.RetentionPeriod`. An existing unprotected bookmark still follows the settings' display mode. Only a protected existing bookmark shows `GetStorageDays()`. Under the `Mask` area type there is still no case for `Points`, so a point mask leaves every toggle off, as the comment says. The `Area` switch has no default branch either, so an unknown shape silently toggles nothing. Because `Undefined` became `None`, the setter's disposal check and the button-enable check must both use the new value. Otherwise the marker dialog would never be torn down, or the button would be wrongly enabled.

Other views using the same enums need the same treatment. These include the bookmark list, with its protection status icons and its export and delete permissions, the more-actions popup, and anything else referencing `EFeatureAccess` or `EBookmarkAccess`. I'll search the solution for every old member name, so that no caller is left pointing at a member that no longer exists.

A test should pin down several things. First, that a protected bookmark with supported protection starts with the checkbox checked, and that `IsProtectionSupported` being false keeps it unchecked. Second, that a confidential bookmark ticks the confidential box. Third, the three retention branches. Fourth, that each stored shape under `Area` and `Mask` lights the expected toggle, and that the marker dialog button stays disabled while the area type is `None`. Finally, I'd assert that the confidential option follows the confidential-bookmarks permission and not the privacy-mask one.